The tank controller's input, movement and targeting code uses vague local names such as `fmp`, `temp`, `_tempsub`, `dir1`/`dir2` and `tempangle`. Some names are also misleading: `hitPoint` actually holds an offset from the cannon, not a point. This makes it hard to follow how fire strength, rigidbody speed, track texture scrolling and auto-aim target choice are computed. The locals in these routines should have names that say what each value means. Gameplay behaviour must stay exactly the same: firing threshold, movement, speed measurement, track animation and target selection.

The routines I'm touching are all in one controller. They work, but their locals hide what they hold. In the fire logic, `fmp` is read from the "attack" joystick z value and then overwritten with `cannonvec.magnitude`. After that it is compared against 0.7 to set `fire_cond` when `cannonF >= 0`. So it is really the fire strength taken from the stick length. In the PC branch, `hitPoint` is the raycast hit minus `tank.m_cannon.position`, flattened on y and normalized into `cannonvec`. It is a delta from the cannon, not a point, so the current name actively misleads.

In the fixed-step update, `_tempmove` is the per-step displacement (`movevec * tankspeed * Time.fixedDeltaTime`). `_tempspeed` is not a speed at all: it is `prb.position`. `_tempsub` is the difference between that and `m_vStartFrameRbPos`, which gets divided by `Time.fixedDeltaTime` to produce `m_vSpeed`. In the track animation loop, `temp` is the `_MainTex` offset that scrolls up or down depending on whether `m_vSpeed` points along the hull forward. In the targeting routine, `dir2` holds the aim direction from `origVector`, `dir1` holds the vector from the tank to each candidate, and `tempangle` is the `Vector2.Angle` between them.

I'm choosing a pure rename over restructuring the logic. Several spots look odd: the joystick z read that is immediately discarded, the `Mathf.Abs` on a value that is already 0..180, and the frame-counter comparison that is always true after the increment. The existing comments already describe these. Changing any of them would change observable behaviour or needs its own review, so this pass only improves readability and keeps the computations identical. The new names are `fireStrength`, `aimDelta`, `_stepmove`, `_rbcurrpos`, `_rbdelta`, `texOffset`, `toTarget`, `aimDir`, `angleDiff` and `candidate`. I'm keeping the leading underscore and column alignment on the fixed-update locals so they match the surrounding style. I'm leaving member fields such as `m_vSpeed` and `m_vStartFrameRbPos` alone, because other code may reference them.

One wrinkle: before the loop, `dir1` is first set to the tank's own x/z position. Calling it `toTarget` is slightly loose for that initial assignment. But the value is overwritten on every iteration before it is used. When `targets` is empty the loop body never runs and `target` stays null, so the stale position is never read either way. I'm keeping the initial `Set` as is so behaviour doesn't move.

All of these are locals or a foreach variable, so nothing outside their methods can refer to them. No other file needs updating. I do need to make sure each rename covers every use within its scope. That means both branches of the texture-offset `if`, the `SetTextureOffset` call, and both the comparison and the assignment inside the target loop. I also need to check that none of the new names shadows a field or another local in the same method; `aimDelta`, `toTarget` and `candidate` are the ones I'd double-check against the class members.

Since nothing functional changes, the main check is that the project compiles and the controller behaves as before. If tests exist or get added, they should pin down the observable outcomes rather than names. Firing should trigger only when the normalized stick length is at least 0.7 on the new stick path. The track texture should scroll positive when velocity aligns with forward and negative otherwise. `m_vSpeed` should equal the per-step rigidbody displacement over `Time.fixedDeltaTime`. The auto-aim should pick the candidate with the smallest angle to the aim direction, not the nearest by distance.